The HUD text assignments for the bullet counter in the ship shooting script build their strings by prepending an empty string to a value that is already a string. This is noise that hides intent. The counter should show the plain number, with behaviour unchanged.

In PlayerShootAndroidShip, bulletDisplay.text is set in three places: once at setup from GameController.Instance.BulletPack, once after each shot decrements bulletLeft, and once when bulletLeft reaches zero or below and is refilled. Each time it uses string.Empty plus bulletLeft.ToString(). Concatenating an empty string adds nothing, so assigning bulletLeft.ToString() directly gives identical text. I keep ToString() rather than relying on implicit concatenation, because that states the conversion clearly. The refill timing noted in the comment stays as it is: it happens on the shot that empties the magazine.

The same idiom appears in PlayerShootAndroid's bullet counter, including its reload path, and in ScoreAndCash for score and healthPack. I clean those up together so the HUD code reads the same everywhere. The "$" prefix on cash is real formatting and stays. A check needs to confirm the bullet counters still show the same numbers at start, after each shot, and after a refill or reload, and that score and healthPack show the same numbers too.